A map event trigger of the form "SetScenario,<figure parameter>,<label>" is meant to hand a scenario to the party figure with that parameter, so the player can talk to it. Today nothing in the story tests covers this path, and no shipped map uses such a trigger. I want a story test showing that walking into the trigger turns the named party figure into a talkable scenario actor with the given scenario.

Figure already has canSetScenario, which filters SetScenarioResponse down to player-party figures of the named parameter, and an onSetScenario handler. For these to fire, each figure has to subscribe to GameMaster.FigureAll.OnSetScenario, which I am doing in Start. Two data pieces also have to exist. The boot figure templates need a CustomParamId, which I set to the figure's name, so "Adventurer" can be matched. The story data needs a "CanTalk" StatusTemplate so the figure can take that status. Since no map contains the trigger, the test builds an EventTrigger GameObject itself, sets EventName, and calls InvokeEvent with the player figure, as walking in would. Then it runs a few frames, because the handler is async and is dropped with Forget.

The test should check several things. CanTalk is false before the trigger fires. Afterwards the player figure has a FigureScenarioActor component. ActorAll has an actor under "Adventurer" whose Info.OverwriteScenario is "s01_barkeeper". The narrative resolves that same label from the actor info. CanTalk ends up true. At the end the test destroys the trigger so later tests start clean.